The attribute value conversion code for real values carries casts that do nothing, such as casting a double literal to double or an int literal to int. They clutter the code and suggest a conversion that is not happening. Remove this noise without changing the type or value any branch returns.

In the `AttrValueType.Real` branch, `tgt` gets defaults written as `(double)0.0` and `(int)0`. `tgt` is probably an object out parameter. The literal `0.0` is already a double and `0` is already an int, so the casts change nothing. The runtime type that lands in `tgt` is the same without them. That matters here because the comment is explicit: on a failed parse the default is the int 0, not a double, and it is returned only with `false`. Dropping the casts keeps that distinction. Null and unknown input still yield a double 0.0, and the two failure catches still yield an int 0. Every branch keeps returning the same `result` as before.

I'm doing the same cleanup in the sibling files, removing redundant casts on `DocumentElement`, `ret`, `user` and the `value.HasValue ? … : null` arguments. Those conditionals rely on target typing and still need to compile cleanly.

A test should pin the runtime types:
- null input gives a boxed double 0.0 with `false`;
- an unparseable input gives a boxed int 0 with `false`;
- an unrecognised input type gives a double 0.0 with `false`.